The serialization binder's BindToType uses throwaway local names like `m` for the match evaluator and `s` for the fallback assembly name "Mouse". This makes the type-resolution logic harder to read and review. Related helper code has the same problem. The wanted outcome is descriptive local names so the intent is obvious at a glance, with no change in behaviour.

BindToType builds a MatchEvaluator from MatchEvaluatorAssemblies. It uses that evaluator with m_regexAssembliesReplacer to normalize both the type name and the assembly name. If no type is resolved, it falls back to the "Mouse" assembly. It looks that assembly up in m_dictAssemblies, and if the assembly isn't there, it calls Type.GetType with a string formatted from the normalized type name and "Mouse". The evaluator is held in `m` and the literal in `s`. Nothing is wrong functionally, but `s` in particular says nothing about why it is used as a dictionary key and as part of a type string. I'll rename them to `evaluator` and `mouseAssemblyName`.

I'm keeping this a pure rename. Hoisting the literal into a field or constant would be a reasonable next step, but it widens the change beyond readability, so I'm leaving it. The same cleanup applies in PLHelper, where the lock objects, the support-bundle form field, the Log parameter and a misleadingly m-prefixed local get clearer names. Every use has to be updated consistently, including the lambda passed to BeginInvoke that captures the control local. No test should need to change. The existing deserialization round-trips should still resolve types exactly as before, including the "Mouse" fallback path.